When a tank's HP drops to zero or below, it should stop moving straight away. Today a knocked-out tank keeps driving and turning for up to three seconds, until its movement script switches itself off. The motor torque set each physics step fights the per-frame clearing, so dead hulls visibly creep or spin.

Right now, while HP is at or below zero, Update clears every wheel's torque each frame and switches the script off after 3 seconds. FixedUpdate does not check for that state. Its turnLeft, turnRight and straight-line branches keep writing motorTorque. A turning hull gets opposite torque on each half, for example 0 and -400 with reverseActual and traverse at 200. The no-turn branch either holds the 200 brake or applies acceleration, depending on navParasite.driving. So for those 3 seconds, Update zeroes the wheels and the next physics step sets them again. Only disabling the script actually stops it. Since fixed steps can run more than once per frame, the torque may win most of the time.

The plain fix is to gate all three movement branches in FixedUpdate on the ko flag, which is probably set in the same place as the HP check. Then a dead tank gets no torque from FixedUpdate at all. I'll leave the steering and target logic above those branches alone, and I'll update the Update summary so it no longer says the shutdown is what stops the torque. Gating the no-turn branch also skips the 200 brake when not navigating, so I still need to check how wheel brakeTorque is handled after death. A test should confirm that from the first physics step after HP reaches zero, motorTorque stays zero on every wheel until the script disables itself.